The Files and Folders rows expose their grouping property under the misspelled name "Cathegory", and the doc comment, the grouping key in the designer view model and a test all repeat that spelling. It should be spelled "Category" everywhere, so the public API and the grouping read correctly.

DirectoryMember takes the category as the constructor argument aCathegory and stores it in a public Cathegory property. The designer's list view groups and sorts by a string key, GROUPSCATHEGORY = "Cathegory", handed to PropertyGroupDescription and SortDescription. Because WPF resolves that key by reflection, the string must match the property name exactly. If I rename only the property, the view model still compiles, but the category grouping silently stops working. So the property, the constructor parameter and the doc comment change together, and the constant's value and name both become Category.

A simple rename is enough. There is no reason to keep an obsolete alias, since the only callers are inside the project: the view model and the test that builds "Category Name ProjectPath" strings. Subclasses that pass the category through the base constructor call it by position, so they are probably unaffected, but I should search for any remaining "Cathegory" text, especially in XAML bindings. The existing test already checks the category values in DirectoryMembers, so updating it to read Category covers the rename. A test that the view actually groups by category would be what catches a mismatch in the string key.